The base class for the Zeiterfassungscontroller hardware adapters is split across partial files, but the part that defines what the class is sits in the wrong place. That means its base adapter and interface, its address prefix, the services it depends on, and the display size every terminal must report. Today this file holds only the page-display helpers, ShowPage and SetPageProperty. The class definition should live here, and the page helpers should keep exactly their current behaviour in their own partial. That way each concern can be found and reviewed on its own, and every concrete adapter builds against one clear base.

Right now this part of HardwareAdapterBase holds only the page helpers. ShowPage throws ArgumentNullException for a null content list and for a null or empty form name, but it accepts a whitespace-only name. It logs before and after the call and passes a shallow copy of the list to the abstract OnShowPage. SetPageProperty rejects null, empty or whitespace property names, turns a null value into an empty string and delegates to a virtual OnSetPageProperty, which by default returns true. None of this tells a reader what the class derives from or what it needs in order to be built.

I want this partial to become the class's definition. It will declare inheritance from Base.HardwareAdapter.Adapters.HardwareAdapter and implement the Zeiterfassung IHardwareAdapter, which I alias because the namespace is ambiguous. It will override AddressPrefix to return "ZT" and declare the abstract GetDisplayResolution, which returns a Size. It will also hold the constructor that takes seven services. The page helpers move unchanged into a partial of their own. I am keeping partials rather than merging everything into one file because the page logic is self-contained and gains nothing from sitting beside the wiring. Copying it over verbatim keeps the argument rules and the OnShowPage/OnSetPageProperty contract that existing adapters rely on. The _logger that ShowPage uses probably comes from the base adapter, so I should confirm that it still resolves once the inheritance is declared here.

The constructor passes the transponder settings service, the event model factory and the systemconfig get handler to the base constructor, and keeps the other four. Configuration, device identity service, Einstellung service and hardware parameter service each throw ArgumentNullException when null. Those checks run only after the base constructor has already finished, so a null still throws, but the base has done its work first. I am not checking the three services I forward here. Whether the base constructor checks them needs a look.

_Configuration and _DeviceIdentityService are static fields, so each new instance overwrites them for every other instance, and the last adapter built wins. I am documenting that plainly in the comment instead of hiding it. If more than one adapter with different configurations can exist in one process, that needs separate attention. _EinstellungService and _HardwareParameterService are readonly instance fields.

Beyond this file, every concrete adapter has to implement GetDisplayResolution and supply the full constructor argument set. Any other partial of HardwareAdapterBase that already declares a base type or constructor has to agree with this one, or the build fails, so I need to check those partials. Some of the new using directives, such as AutoMapper and System.Collections.Concurrent, may be unused for now. I should trim them if nothing in the class needs them.

Tests should pin down that ShowPage still throws for a null list and for null or empty form names, and still accepts whitespace. They should check that the list OnShowPage receives is a separate instance and that its result comes back unchanged. For SetPageProperty, they should check that whitespace names throw, that a null value arrives as an empty string, and that the default returns true. For the constructor, each of the four checked dependencies should throw with its own parameter name. AddressPrefix should equal "ZT".